In the area-selection window, typing something that is not a number, such as "abc", into a latitude or longitude box and pressing 実 行 currently fails inside the run. The user gets no clear message, and the window can be left looking busy. Instead, the window should refuse the run with a clear "enter the latitude/longitude as numbers" message, write no output, and be ready for another try. Any text saved on closing should also come back unchanged the next time the window opens, without failing.

Today the run path in frm002_AreaSelect reads txtIdoSt, txtKeidoSt, txtIdoEd and txtKeidoEd with double.Parse before calling Get_Ido_Keido_Counts. A non-numeric entry therefore throws in the middle of the run, after the start confirmation has already been answered. The form load has the same weakness: it feeds the saved bAREA_IDO_ST and related values through double.Parse into To_Half_AdjustStr. Because 閉じる saves whatever was typed, a single bad entry probably also breaks every later opening of the window.

I'll use TryParse on all four boxes at the point of the run. On failure I show "緯度/経度を数値で入力してください。" with the title "緯度/経度 範囲指定確認", put the cursor back to Default, make btnGo and btnClose visible again, hide chkStop, restore the lblMsg01 prompt, focus txtIdoSt, and return before anything is written. On load I TryParse each saved value and show the raw text when it is not a number. That keeps the user's input visible rather than quietly replacing it with a default. I'd rather warn than clamp or zero the value, because extracting a wrong area without being told is worse than being asked to fix the input.

The test has to drive the real dialog sequence. It opens a file, unchecks chkAllArea, types "abc", and clicks btnGo. It answers the start box and then the new warning, and asserts that the fifth dialog title is the warning's title. It then checks that btnGo is visible, that the cursor is Default, and that the output folder is still empty. Finally it reopens the form, asserts that "abc" comes back, and sets a valid latitude again before closing so later tests don't inherit the bad value.